When a SystemError is thrown through ThrowException, the resulting SystemErrorException does not keep the original error. Converting the exception back into a SystemError with GenerateSystemError then loses the entity Guid and other details. Callers need that round-trip to preserve the original error's identity.

ThrowException currently builds a SystemErrorException from the printed message and an inner Exception carrying only ExceptionMessage. The exception's m_error field is never set on that path. GenerateSystemError can copy details when the exception wraps a SystemError; the existing test builds such an exception directly from a SystemError and copies from it. A thrown-from-ThrowException exception offers no such error, so details like Guid are lost. Parsing the Guid back out of the message would be fragile. Instead, I'll let the internal (message, innerException) constructor accept an optional SystemError and assign it to m_error, then pass systemError from ThrowException. Keeping it optional and defaulting to null leaves the (message) overload and other callers unchanged.

The test should throw via ThrowException("Connecting") and check that the message prefix and the "boom" inner message still hold. It should also check that GenerateSystemError(ErrorType.Undefined, Guid.Empty, thrown).Guid equals the original entity Guid. Passing Guid.Empty rules out the result coming from the argument rather than the carried error.